The client's outgoing network messages name their command and sub-command bytes through a scattered set of per-module enums. Each module picks its own enum namespace and naming style, and some pull in extra using directives just for these. The sign-in screen is one case. Sends across the client should use one consistent command/sub-command scheme, so that protocol IDs stay easy to audit and keep in step with the server.

Today the sign-in script sends CTS_SignIn twice, once with type 1 after an ad is watched and once with type 0 for a normal sign-in. Both calls tag the message with PROTO_ID.PROTO_SIGNIN and SIGNIN_TYPE.CTS_SIGNIN, which probably come from the ProtoKeys namespace. Other screens use unrelated enums for the same job, such as PROTOCAL, MSType, GSTCMsgIds and ProtocolDefine.EGamePro. I'm moving the sign-in sends to the shared Network_Cmd.Signin main command and the Network_Signin.CTS_SignIn sub-command, the same pattern the study, date, friend and work sends are switching to. I'm keeping the Send call itself, its byte casts and the trailing false argument exactly as they are. I'm not adding a local alias or wrapper, because that would just build another private table of IDs.

Once nothing else in this file needs ProtoKeys, I can drop that using. I'm dropping TalkingdataForU3d as well, because the file reaches analytics through TalkingDataCtr.Instance, although I still need to check that the class doesn't live in that namespace. The main risk is a numeric mismatch: the new enum values must equal the bytes the server already expects for sign-in, or the reward silently stops working. A test should pin down that both send paths emit the same two bytes as before, for type 0 and type 1 alike. The PlayerPrefs SignCount handling around the sends stays unchanged.